When a Group or User operation's With search finds nothing, operations such as Update, MoveTo, Rename, Delete, GetGroupMembership, SelectActive and group Create report success even when expectedMatchCount='*' demands at least one match. Select already fails in this case. These operations should fail the same way, with a message that mentions expectedMatchCount, so an empty search is never silently treated as success.

Most of these operation handlers in the group and user adapters guard their loop only with a null check on the SearchResultCollection. A non-null but empty collection passes that check, goes through a loop that does nothing, and never calls EvaluateExpectedMatchCount, so zero hits succeed. Group Create is worse: it already checks the count, but it has no else branch at all, so an empty OU search simply ends. My fix is to require a non-empty collection before entering the match branch, and to give Create an else branch that calls EvaluateExpectedMatchCount. That way the empty case probably reaches the same evaluation the null case already uses. I also need to delete the comments that describe the old skipping behaviour.

I prefer tightening the condition over adding a separate count check after each loop. It keeps Select's pattern, and the existing else path stays the single place where the rule is enforced. The test is a theory that runs each of these group and user operations against a searchFilter of (cn=Nobody) with expectedMatchCount='*'. It asserts a Failed return status and an exception message containing "expectedMatchCount". I still need to check that every user handler has an else branch that evaluates the count.